In the DNS resolution path of the network config settings, the resolved host entry sits in a one-letter variable, `h`. That makes the endpoint-building code harder to read. The wanted outcome is a descriptive name, consistent with the naming cleanup happening in neighbouring code, with behaviour left exactly as it is.

Right now the code stores `this.DNSAddress` in `pOriginalDestination`, resolves it with `System.Net.Dns.GetHostEntry`, and keeps the result in `h`. If `h.AddressList` is empty, it throws an exception saying the DNS address was not found. Otherwise it builds an `IPEndPoint` from the first address and `port.Value`, so IPv4 versus IPv6 depends on the resolver's order. Nothing here is broken. The only problem is that `h` tells a reader nothing, and the same cleanup is replacing names like `result`, `s` and `tempProxy` elsewhere.

I'm renaming `h` to `hostEntry` in all three places it appears and leaving the logic untouched. That includes the `Count() == 0` check and the first-address choice, since changing either would be a behaviour change and doesn't belong in a rename. The variable is local to the try block, so nothing outside it needs to change. No new test is needed. Existing coverage of the resolution path, if there is any, should pass unchanged.